The MainWindow partial class is cluttered with several small private structs that have cryptic names (ds, dz, eg, ek, em, es, ft). Each wraps a checks list, a MainWindow reference, a DrawingContext or an output string. The visual-tree helper has the unclear name AuditDesc. I want this dead and unreadable code gone and the helper given a clear name, so the audit code is easier to follow and maintain, with no change in behavior.

In this file, the only struct with a meaningful name is TextTransformChecks. It holds a List<string> checks. Around it sit seven more [StructLayout(LayoutKind.Auto)] structs with unclear names, four of which duplicate the same shape. They carry checks, a MainWindow back-reference (bce, bdt), an output string, or a DrawingContext. Nothing I plan to keep relies on them, so I delete them and leave TextTransformChecks with its attribute and single field. I don't try to merge them into one shared holder type, because nothing calls for one. Before deleting, I still need to search the whole project for any remaining use of ds, dz, eg, ek, em, es or ft, since a missed reference would break the build.

In the same cleanup, I rename the recursive VisualTreeHelper walker AuditDesc<T> to Descendants<T>. Every call site in the other partial files has to change with it: Target, the row-height audit, the icon assertions, and the scrollbar settle loop. The check here is that the build still compiles and the visual audit produces the same results as before.